The optical-distortion peak-width splines produce wrong widths near the ends of the calibration tables. The end slopes come from the first and last data values rather than from the shape of the data. In the VIS table that gives a slope of 24.7 at 404 nm, so peaks just inside the first rows come out distorted. The curves should instead run flat into the first and last table entries.

Right now AverageDistanceSpline and SphericalDistanceSpline are built with CubicSpline.InterpolateBoundaries using FirstDerivative boundaries. The boundary values passed are averageDistance_um.First()/Last() and sphericalCurvatureRange_um.First()/Last(). So a value in µm gets used as a slope in µm per nm, which mixes up the units. At the VIS start the spline leaves 404 nm with a slope of 24.7 even though the next row drops to 5 µm. That probably makes the curve overshoot between the first two rows and inflate the defocus widening there. The existing comment even describes this as intended, so the comment has to change along with the code. The same fault hits the last row and any other table.

I keep clamped FirstDerivative boundaries but set both end slopes to zero, so each curve meets its first and last entries flat. I could switch to natural boundaries, but clamped-at-zero only replaces the four end-slope arguments and gives the flat approach I want. Beyond the table, values are still extrapolated by the end polynomials, and the updated comment says so. A test should take the VIS provider from UHTS300S_VIS_SpectralPeakWidthProvider and ask for the width at 410 nm at pixel 512. The result should fall between the 40 µm minimum and that minimum widened by 30 µm of defocus, divided by the 26 µm pixel size.